On the Find Asset page, pressing Enter in the tag field and then tapping Look Up while that lookup is still running starts a second, overlapping lookup. The user then gets the "Asset Not Found" prompt twice for a new tag. Separately, the Replace button on the Replace Asset page can stay disabled after a replacement asset has been saved and the user returns to the page. Both should behave as a user expects.

The lookup view model builds LookupCommand with allowsMultipleExecutions set to true, and its comment says this on purpose allows repeated taps to overlap. For an unknown tag, each run asks "Asset Not Found" and then navigates. Running it twice duplicates the prompt and probably the navigation too. Setting allowsMultipleExecutions to false makes the second trigger a no-op while the first is in flight. I prefer that to a hand-rolled busy flag, because the command already offers it and the button's enabled state follows it. On the Replace page, OnPageAppearing reloads the asset properties but never tells ReplaceCommand to re-query CanExecute. A replacement chosen on the new-asset page therefore leaves the button stale. A RaiseCanExecuteChanged call after LoadAssetProperties covers this.

The current tests call the commands directly with ExecuteAsync, which skips the command's enabled state and how the UI is wired to it. I'll drive the real controls instead. For the lookup, I set the Entry's text, call SendCompleted, and click "Look Up" in a single main-thread action. Then I assert that exactly one "Asset Not Found" alert appears and that the editor receives NEW-7001. For replace, I find the "Replace" Button, assert IsEnabled, and send the click through IButtonController. That checks that the button is actually enabled after the page appears, and that the confirm and toast still follow.